When the dialog for choosing what to save from a mail opens, the attachments grid does not reliably show each attachment's name and size in its own columns. The choice, index, name and size columns should all be filled from the attachment list, so users can see what they are choosing to save.

Right now ApplyMail fills listattachs and then binds it to dataGridViewAttachments. Only after that does it set DataPropertyName on ColumnIsSave, ColumnIndex, ColumnNameAttachment and ColumnFileSize. At the moment of binding, those columns have no property to map to, so the grid has nothing to fill them with. It probably also generates its own extra columns for IsChoice, AttachmentIndex, NazevPrilohy and FileSize. Setting the mapping afterwards does not reliably bring the designer columns back into line.

The fix is to give each column its DataPropertyName first and bind the data source last. I prefer this to rebinding or refreshing the grid afterwards because it needs no extra code. The lAttachMN parameter read that follows stays as it is. A test should open the dialog for a mail with two attachments. It should then check that each row's ColumnNameAttachment and ColumnFileSize cells hold the file name and its size as a long. It should also check that choosing attachments still gives the right indexes.